The DLC pop-up window guards against repeated clicks with a private boolean field whose name, isTrue, says nothing about its purpose. Anyone reading DoOpen, DoSwitch or ClosePanel has to work out that it means "an animation or close is in progress, ignore input." I want the field renamed so its meaning is obvious at a glance, with the class summary and inline comments updated to match. Behaviour should stay exactly the same: clicks during the grow-in tween are still ignored, and closing still blocks further input.

Right now DLCWindow keeps a private bool, isTrue, set to false at declaration. DoOpen and DoSwitch each return early when it is set, otherwise set it, then start a panel.DOScale to Vector3.one over 0.5 seconds with Ease.OutQuart and clear it in OnComplete. ClosePanel also returns early when it is set and then sets it, but never clears it, because the close ends by destroying the window. So the flag is a busy lock, and the name isTrue hides that.

I'm renaming it to isBusy. That describes the state the flag actually tracks, an animation or close in progress, and reads naturally in the guards ("if busy, return"). I could instead flip the meaning to something like canInteract, but inverting the boolean would mean touching every condition and assignment with a chance of getting one wrong, which is more risk than a rename needs. The field is private, so probably nothing outside this class refers to it, though I'll do a project-wide search for the old name to be sure. The class summary comment and the comment in ClosePanel both name the flag, so they need the new name too, or they'll point at a field that no longer exists.

Nothing else changes. The early returns, the OnComplete resets, the UpdateData call in DoSwitch and the rest of ClosePanel stay as they are. No new test is needed for a rename. Any existing check should still hold: a second click during the tween is ignored, and once the tween completes the window responds again.